In split-screen play, the splitscreen HUD has only one gamepad-disconnected panel, so it cannot tell whose pad dropped. Each local player's pad should have its own disconnected panel, and that panel should show or hide only for that player's pad.

When there is more than one local player, StageScript pushes "UI/Game/GameHudSplitscreen" and throws away the returned object. The HUD prefab holds a single SplitScreenGamepadDisconnectedPanel that is never tied to a player. I take the panel the prefab already has, create one copy under the same parent for each further player, binding each copy to its player, and then give the original localPlayers[0]. Reusing the prefab's panel as the template is simpler than adding more panels to the prefab. It also covers any player count, since the loop runs from index 1 up to localPlayers.Count.

The test, PlayerTwosPadShowsAndHidesItsOwnDisconnectedPanel, starts split screen and collects the panels from the current panel with GetComponentsInChildren. It then disconnects Gamepads[0] and expects the CanvasGroup alphas to be 0 and 1, meaning the second panel in child order reacts to that pad. The test name says that panel is player two's, and I still need to check that pad order and panel order line up that way. After ConnectGamepad, both alphas should return to 0.